When the label field value dialog is cancelled, the label designer form should close and stop there. Right now it keeps running its setup after Close(). Also, the item Color and Size fields in the designer are registered as decimal. They hold text values, so they should be treated as strings and display and bind correctly. The same cancel behaviour should hold in the related form.

In the setup path, the form shows a dialog, and if ShowDialog(this) returns anything but DialogResult.OK it calls Close(). Close() does not end the method, so execution falls through into the code that follows. That code reads values like lstFields[3] through lstFields[7] and feeds them into ctrLabelDesigner.AddUpdateField on a form that is already closing. The clean fix is an early return right after Close(). Wrapping the rest of the method in an else would also work, but the return keeps the existing flow flat. Another form has the same cancel pattern with labelFieldValueEditor, so it gets the same return.

Separately, ItemColor and ItemSize are passed with typeof(decimal), yet color and size are names or codes, not numbers. Registering them as typeof(string) matches what FieldValue probably holds and what the neighbouring code fields use. The price fields deliberately keep decimal, per the comment, so I leave them alone. A test should check two things. First, cancelling the dialog closes the form without touching lstFields or the designer. Second, the Color and Size fields are registered with the string type.